sFPSWalker does not compile now that ServerSettings and LocalSettings are real C# components. It stores the untyped Component from string-based GetComponent calls in fields of those types. The scripts need to build cleanly so that the player scene can run with the settings objects.

GetComponent(string) returns a plain Component. Assigning that to ServerSettingsScript or LocalSettingsScript, which are probably typed as the concrete classes, has no implicit conversion in C#. The project is moving toward building these components (the host scene code now adds LocalSettings and ServerSettings and casts AddComponent results). So these two lookups in sFPSWalker are compile errors, like the MotionBlur lookup elsewhere in the class. I'll add explicit casts and keep the string lookup, so behaviour and the null checks after it stay as they are. A missing component still yields null, and casting null is fine. A generic GetComponent<T>() would also work. The cast is the smaller change and matches the MotionBlur fix.

I qualify the casts with global:: because the fields share names with the types. Inside this class, ServerSettings and LocalSettings resolve to the GameObject members, not the types. A test should load a scene with both objects and check that both script fields are assigned, not null.